Several static fields on PlayerDataManager still have meaningless numbered names: int_15, int_16, bool_1, bool_6, string_40, and string_43 through string_45. Their comments explain what they hold, but call sites such as the tutorial tests and the performance setup are hard to read. Give these fields names that say what they mean, so readers no longer depend on the comments. Remove duplicate aliases that expose the same value under two names, and keep all stored values and behaviour the same.

Today the counter for results screens since the last full-screen ad is int_15. The count of levels left is int_16, which CounterShootNum wraps with a pass-through property. The one-time shop goggles hint is shopEquip, and bool_1 is a second property over it. InitPerformanceParm sets bool_6 to true when the current performance level is below PerformanceManager.PerformanceLevel.Low. string_40 holds the last region name, and string_43 to string_45 hold "Tutorial_1" to "Tutorial_3". I will rename the fields after their comments: ResultScreenCount, IsLowestPerformance, LastRegionName, and TUTORIAL_LEVEL_1 to TUTORIAL_LEVEL_3. Rather than keep both int_16 and its wrapper, I will make CounterShootNum the field itself. I will also drop bool_1 so that shopEquip is the only name for the shop flag. Fewer aliases means fewer ways for readers to assume two separate states. The initial values stay as they are, including string.Empty for the region name.

These fields are public, so every reference has to follow. The tutorial tests probably point to the tutorial level names, GameEndControl probably uses the ad counter, and the mission menu and random mission code probably use the others. Callers of bool_1 need a look before it goes. Turning CounterShootNum from a property into a field should not matter to C# source callers, but any reflection or serialization by name needs checking. The existing tutorial tests, which compare the loaded LevelName against these fields, should still pass unchanged apart from the renames.